The guitar tab list loader spells the request model out with its full namespace path, Evderix.Shared.HttpModels.GuitarTabList.Request. The result model right next to it uses the short GuitarTabList name. The call is harder to read than it needs to be and breaks the style of the other list pages. It should read consistently while still sending the same request.

The page-loading method in LorvaRel.GuitarTab sets listTab.IsBusy and posts to "GuitarTabList". Its request type appears three times with the full namespace path: in the generic argument, in the ModelBase construction, and in the Data initializer. The result type in the same call is already written as GuitarTabList.Result. That means GuitarTabList already resolves to the shared model class here, probably through a using directive, and the long qualification adds only noise. I'll shorten all three occurrences to GuitarTabList.Request so the call matches the Result side. The Knowledge page is getting similar tidying, with category_id becoming categoryId and the loop variable o becoming item.

The one risk is name resolution. If GuitarTabList could bind to some other type inside the LorvaRel.GuitarTab namespace, the short form would point somewhere else. Because Result already compiles with the short name, Request should resolve to the same class. The body is unchanged: PageIndex still comes from pageIndex and CategoryId is still Guid.Empty. No test is needed beyond a successful build and a quick check that the tab list still loads a page.